Three things go wrong in the gameplay UI. When points are scored, the score label rolls up faster and faster each frame instead of climbing steadily to the new total over about a second. The weapon name's pulse at level start does not always settle back to exactly its normal size. And pausing and resuming with the back key while a codex card is up leaves the level's touch handlers held more than once, so leaving the level does not release them all. Each needs a regression test.

The score roll-up probably eases toward its target by a fixed fraction each frame, so it rushes at first, and the weapon-name pulse probably ends near its base scale without snapping to it. To pin the wanted roll-up I build a level, fake a score of 700 through ScoreManager.Instance.OnFakeScore, run half a second and parse ScoreLabel. A steady pace over about a second puts the value near 350, so I allow 250 to 450. That band is wide enough for frame jitter but rules out a curve that jumps most of the way at once. After another second the label must read exactly "700", so the count has to land on the total. For the weapon name I run 11 seconds after BuildLevel and require GameObject.Find("WeaponName") to have a localScale equal to Vector3.one. The long run makes sure any pulse has finished.

The touch case is harder to see from outside. Pausing and resuming with Escape while the codex card is up probably re-registers handlers that are already held, and dismissing the card registers them again. I build the level with LilChip as a known enemy, wait 3 seconds, press Escape twice, tap DismissButton, then load __MainMenu. After that, the static event field OnFingerTap on FingerGestures must be null. That field is non-public, so I read it through reflection with BindingFlags.Static and BindingFlags.NonPublic, which means the file needs System.Reflection. A null field means every subscription was released, and one extra hold would leave it non-null.